Xml2Object quietly returns nothing whenever a settings file can't be loaded. A corrupt or malformed XML file looks exactly like a missing one. Real read or parse failures should be logged so they can be diagnosed. A file that simply doesn't exist yet should stay quiet, because that case is normal.

Right now Xml2Object opens the file with a FileStream, deserializes it with the XmlSerializer, and wraps all of that in a bare catch that throws away every exception. The stream is closed in finally, and callers get default(T) either way. So an access error or an InvalidOperationException from bad XML looks the same as a missing file, and nothing is written to the log. Callers already treat null as "no data", so I keep that contract. I only change what gets recorded.

I add a separate catch for FileNotFoundException that stays silent, since a missing settings file is expected on first run. Everything else goes to a general catch that calls LogHelper.Instance.Error(ex), which is the pattern Execute already uses. A DirectoryNotFoundException is not a FileNotFoundException, so a missing folder will now be logged, and I accept that. I also update the doc comment. A test should check that a missing file returns null without logging, and that malformed XML returns null and logs one error.